The engine-side ElementSource<T> binding shares its namespace and name with the runtime ProtoFlux node it wraps, so its references to "ElementSource<T>" point back at the binding itself. NodeType reports the wrong type, Instantiate builds the wrong kind of object, and instance association never matches a real runtime node. The inspector button on the node's visual also has no working handler it can refer to. The binding should report, create and accept the actual runtime node, and pressing the button should open an inspector for the referenced element.

Right now the binding class is declared in FrooxEngine.ProtoFlux.CoreNodes, the same namespace as the runtime ElementSource<T>. Inside it, every unqualified ElementSource<T> resolves to the binding's own type. So typeof(ElementSource<T>) in NodeType, the TypedNodeInstance property, the `new ElementSource<T>()` in Instantiate and the `is` test in AssociateInstanceInternal all refer to the binding rather than the runtime node. The binding cannot work as a wrapper while the two types collide like this.

I will move the binding into its own namespace, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, and name the runtime type by its full path everywhere. Inside that namespace a bare "FrooxEngine." resolves to the nested FrooxEngine.FrooxEngine, so a qualified name without the global:: prefix would still be wrong. That is why each reference needs global::FrooxEngine.ProtoFlux.CoreNodes.ElementSource<T>. Renaming the binding class is the other option, but it would change the public name that other code and the sibling bindings rely on. Those siblings, PlaybackDrive, ValueSource and ObjectValueSource, get the same namespace move and qualification, so the pattern stays consistent. On the Instantiate override I will drop the restated `where N : class` and let it inherit the base method's constraints.

I also need the handler for the button the node builds. I will add a [SyncMethod] OnOpenInspector(IButton, ButtonEventData, T target) so the button can refer to it by reference. It calls InspectorHelper.OpenInspectorForTarget only when target is non-null, because a source with no target should do nothing rather than fail. Any code that names the binding by its old namespace probably needs updating, and that needs a look across the project.

Tests should pin down the following. NodeType equals the runtime ElementSource<T> type. Instantiate returns a runtime node and stores it as TypedNodeInstance, and a second call throws InvalidOperationException. AssociateInstanceInternal accepts a runtime node and throws ArgumentException for any other INode. The inspector handler opens an inspector for a non-null target and does nothing for null.